Chart templates that store fractional numbers do not load correctly on a machine whose culture uses a different decimal separator from the machine that saved them. Examples are the 3D axis rotations, line thickness, text rotate angle, axis ranges and limit values. The value comes back wrong or is silently dropped. Templates should load the same values everywhere, and templates that users already saved must keep loading.

Right now this class writes XAxisRotation, YAxisRotation and ZAxisRotation with a plain ToString(), which uses the current culture. It reads them back with Convert.ToSingle, which also uses the current culture. On a comma-decimal machine "12,5" is written. A dot-decimal reader then either misreads it or throws. The surrounding catch(Exception){} swallows the error, so ZAxisRotation and ProjectionType after the failing element are probably never assigned. The same pattern appears in the bar depth ratio, rotate angle, line thickness, polar axis values and limit high/low values, so all of them get the same fix together.

Writing with CultureInfo.InvariantCulture fixes new templates. Switching the reader to plain invariant parsing would break templates already saved under a comma culture. So I'm sending reads through a shared ReadNumber helper that tries the invariant format and falls back to the current culture. The helper returns a double, and float fields cast it. ProjectionType is an enum and stays as it is. Tests should round-trip fractional rotations while the current culture is set to something like de-DE. They should also check that a template written earlier with comma decimals still loads on that culture, and that whole-number values such as 30 parse the same either way.